In the VersionOne publishing dialog, hiding the progress indicator after loading data or submitting a defect isn't tied to this dialog's view. The indicator should be hidden for the dialog that showed it, so other windows' progress state is unaffected and the overlay reliably clears.

The view model currently calls Context.HideProgressIndicator() with no arguments in two places. One is the completion handler after the defect is submitted, just before TryClose(true). The other is the end of the loading coroutine, after the data-binding ActionResult. The no-argument call doesn't say which view's indicator to hide. If the indicator is shown per view, it probably hides the wrong one or none, leaving the dialog stuck behind a busy overlay.

I'll pass View to both calls so the hide targets this dialog's own indicator. I'm assuming the context has an overload taking a view, and that the show calls elsewhere pass this same View. That pairing still needs a check. In the submit path, the hide must still happen before TryClose, because the view may be gone afterwards. A test should show the indicator disappearing from this dialog after loading and after a successful submit.